The skill-slot enum has been renamed: the old `attack` member is now `basic_attack`. The joystick controller's tutorial handling still refers to the old name, so the project no longer compiles. The basic-attack slot still has to unlock correctly during the attack and use-skill tutorial stages.

The joystick controller's tutorial switch branches on `TM_TutorialStageType`, and within the `Tutorial_attack` and `Tutorial_useskill` stages it switches on `eIndex`. For the `TM_SkillSLOT.attack` case it clears `a_UseTutorial` on the skill, if there is one, and unlocks the matching button through `a_bLockSlot`. The `TM_SkillSLOT` enum has been reworked: its terminator is now `count` rather than `Max`, as the play UI loops show, and the attack slot is renamed `basic_attack`. The case labels here therefore no longer compile.

The fix is to rename both case labels to `TM_SkillSLOT.basic_attack` and leave the unlocking logic as it is. I'm assuming the enum's ordinal positions did not shift in the rework. If they did, the button array indexed by `(int)eIndex` would line up with the wrong slots, so I should still check the enum definition. The rest of this file and other callers may also use the old member names and need the same update. A test should check that in both tutorial stages, passing the basic attack slot unlocks its button and clears the tutorial flag.